List BBK Info cannot be tested today. Its whole job, reading the BFile and building one report line per *25* occupation, sits inside the menu click handler, between a file dialog and the report viewer. We want that work runnable on a given BFile path, handing back the report text and FTA's error message. We also want a test that checks the exact report line for an occupation with its receiver, antenna, designation and start/stop records.

Right now mnuListBBKInfo_Click does everything in one routine. It asks for the file, calls modFU.FTA to load the lines into BB1, sorts the 70s, 71s, 72s and 80s into arrays, and walks the *25* records to fill xDesig, xSSN, x4CID, xSess, the times, the antenna and receiver fields and the heights. It builds RPTLine and passes it to ViewFile. Because the UI, the parsing and the error path are tangled together, there is no way to check the formatting without clicking through the dialog.

I'll move the parsing and formatting into a Friend Sub that takes ybbs, RPTLine by reference and Zerror by reference. The click handler keeps the dialog, the progress bar, the ViewFile call and ErrHandler, and it jumps to ErrHandler when Zerror comes back non-empty. Inside the new routine, the early GoTo ErrHandler after FTA becomes Exit Sub, since that label stays in the caller. The per-occupation locals move along with the parsing, and the handler keeps only Zerror, Z, ybbs, yPath and RPTLine. Any other jumps to ErrHandler in the moved loop code still need checking, because the label no longer exists there.

The test writes a small BFile with a header, a *25* record, a *27* start and *28* stop, a *70*, a *72* and an *80*. It calls ListBBKInfo on a new frmMain and asserts that err stays empty and that exactly one line comes back. That line should hold the padded fields joined by two spaces and end with vbCrLf. This pins down the field order, the widths, the times taken from the start/stop records, and the heights, 1.523 and 1.500.